On the point exchange screen, initialising the page should leave the exchange list items placed under the root object, and the protect confirmation should not leave member slots showing that do not belong there. Today the protect dialog leaves its first three slots visible in the tested case. The tests should pin both outcomes.

Today the init test only checks that a single AttachAssetBundleTexture is attached after Init and two frames. It says nothing about the ListItem_PointExchange objects that Init is expected to build. I want it to assert that exactly 10 such items exist and that each one's transform parent is the "root" object's transform. That catches items that are never created and items created outside the list hierarchy. I check the parent through Assert.Same on the transform, not by name, so a stray object with the same name cannot pass.

The protect test currently expects the six shown slots to be true, true, true, false, false, false after SettingProtectParam. That locks in three visible slots for this scenario. The corrected behaviour leaves all six inactive while the label still reads "Protect these members?", so I assert every slot is false and keep the label check unchanged. I still need to confirm, in the window code, why those three slots were being switched on. Only the test expectation moves here. The production fix and its parenting live elsewhere.